In the exported Excel report, the last data row keeps its numeric columns as text while every row above it shows real numbers. That row can't be summed or sorted like the others. All data rows, including the final one, should be proper numbers.

After the data is written, the code takes rows = excelTable.Rows.Count and calls exAgent.BatchConvert2Number on several column ranges: 11 to 13, 15, 21, 23, 29 and 32. Each range starts at row 3 and ends at rows + 1. If data starts at sheet row 3, then n data rows occupy rows 3 through n + 2. So the end bound of rows + 1 stops one short and the final record stays as text. The starting row of 3 looks right, so only the end bound is wrong.

The fix is to make every call end at rows + 2. I'd rather not change how rows is computed, because rows may be used further down the method for other formatting, and changing it could shift those offsets. I still need to check how BatchConvert2Number treats its bounds, to confirm the end row is inclusive. A test should export a small known table and check that the last data row's numeric cells are numbers. It should also check that no row after the data is touched. An empty table, where the range would run from 3 to 2, is worth looking at as well.